Two problems with the combo controls. In a combo field column bound to a DataTable, starting to edit an empty cell (one holding DBNull) fails instead of opening an empty editor, so users cannot fill such cells. Separately, ComboGrid's column sizing does not give the expected layout when a text is long: the text column should be capped at 150 and the columns then widened to fill the grid. Both should work as intended.

When the combo field cell sets up its editing control, it wires the control to the grid and then checks only for a null Value before using the empty default text. Anything else is cast straight to string. In a bound table an empty cell holds DBNull.Value, not null, so that cast fails and editing cannot start. I treat DBNull the same as null so the editor opens with DefaultNewRowValue. I prefer this explicit check to a general conversion such as Convert.ToString, because it keeps the existing null path unchanged. The test binds a one-row table with a DBNull cell and checks that BeginEdit succeeds and the editor text is empty. It then types "neu" and checks that EndEdit writes "neu" back into the row, so the round trip is covered and not just the opening.

For ComboGrid.SizeGrid, the widths are computed and set by hand after AutoResizeColumns. The DataSource setter has already given the columns sizing modes and a minimum width, which probably stop the hand-set widths from taking effect. Changing the setter could affect other callers, so I lift these settings at the start of SizeGrid itself: AutoSizeMode goes to None and MinimumWidth to 5. The test loads one 80-character text and calls SizeGrid. It then checks that the first column plus the text column, scaled by 152/150, fills the width left of the row headers within a small tolerance.